The building-characteristics and DHW mapping code uses helpers with single-letter names such as n, p, q, r and s. Each section's check method does nothing but forward to one of them, so reading the mapping means following an extra hop to an opaque name. I want these helpers to carry names that say what they set, with exactly the same mapping output.

Today DoChecksBuildingCharacteristicsDHW calls n, DoChecksBuildingCharacteristicsMechanicalVentilation calls p, DoChecksBuildingCharacteristicsHeatingDHWLinked calls s, and DoChecksBuildingCharacteristicsGeneral calls q then r. DoChecksHeatingGeneration, DoChecksDHWGeneration and DoChecksDHWDistribution forward to v, t and u. Where a helper does exactly what its section does, I rename the helper in the other file to the DoChecks name and delete the one-line forwarder here. Keeping both a wrapper and a same-named method would be a duplicate definition. For n and p this is visible. For t, u and v I still need to confirm they get the matching DoChecks names, or these sections lose their bodies.

The two general helpers and s do not fit that pattern. s is called from several places: the DHW loop, the linked-heating branch that recurses into itself, and the HeatingDHWLinked section. So I give it a descriptive name, SetDHWGeneratorCharacteristics, and keep the section method as a thin caller. The same applies to q and r, which become SetBuildingCharacteristicsEnergyNetwork and SetBuildingCharacteristicsTechnicalSystem. I keep their order, energy network before technical system. Every internal call, including the recursive one, must be renamed too. A regression test should check that the building characteristics flags and the grid primary-energy factors come out the same as before for a project with linked DHW generators.